The legend layout and drawing code is hard to read and review because the chart series, math and title members it calls have meaningless names. A reader cannot tell, without opening each definition, whether a call fetches the fill, the marker or the key point, whether a number is rounded up or down, or whether the title check asks "does it have text". Nearby comments already explain these calls one by one. I want these members to carry descriptive names everywhere they are used, with layout and rendering left exactly as they are today.

The legend code leans heavily on a few helpers whose names say nothing. On ChartSeries, method_7 returns the fill used for box symbols and cookies, method_8 returns the marker whose MarkerSize and MarkerStyle drive the symbol drawing, method_0 supplies a fallback point when GetPoints has none at the index, method_37 picks the square cookie path, method_27 picks the line-plus-marker path, and vmethod_7 chooses which palette GetPalette hands back. On ChartMath, zct and zcs turn float ratios into column and row counts, zcu rounds a float to an int, and zdl turns a double tag into a DateTime for formula evaluation. On the title element reached through method_12(), yos() decides whether the TopRight legend drops below it, and method_0().yqb.Height gives the height it drops by.

Because of these names, the comments have to do the explaining. The note in the Width/itemWidth check spells out that the division is integer division, and the DrawItemSymbol comment describes what a method_37() series draws. Comments like these can drift away from the code. I would rather have the names carry the meaning, so I am renaming the declarations to GetFill, GetMarker, GetKeyPoint, IsBubbleType, IsDrawnAsLine, UsesStylePalette, RoundDown, RoundUp, RoundToInt, SerialToDate, HasText and GetFrameFill. I am not adding forwarding members under the new names. That would leave two spellings for the same thing, and nothing would stop new code from using the old one. A straight rename lets the compiler find every caller.

I picked the rounding names from how the code uses them. Columns come from zct of width over entry width and are then raised to at least 1. Rows come from zcs of the item count over the columns. Together that reads as floor then ceiling. Before I settle on RoundDown and RoundUp, I still need to check the ChartMath bodies to confirm that is really what they do, especially for negative inputs and exact integers. IsBubbleType is also an inference, from the fixed-size square cookie drawn with method_10 as its side. I should confirm it against the method's body and its other callers before I commit to that name.

These members live on shared types, so every caller has to move together. Beyond the legend code, the palette assignment code uses vmethod_7, method_27, method_7 and method_8. The clustered-bar plotting code uses vmethod_7 and a fill lookup. The data table code calls into the legend's symbol measurement. Those files are already being updated alongside this one, and I should search the rest of the project for any leftover calls.

I must not change any behaviour. One example is MeasureSymbol-style drawing, which writes the computed size back into the marker's MarkerSize while DrawItemSymbol does not. That difference has to survive the rename. The TopRight case tests the title's text flag, while the Top case always offsets by the frame height, and that must also stay as it is. The labelSpacing == 0 guard in front of RoundDown stays in place, because without it the division would produce infinity.

A test should pin down the layout numbers before and after. For a few legend sizes and series counts, it should check the column and row counts and the computed entry width and height, including the case where the entries are capped at half the chart height. It should also check the legend position for TopRight docking with and without title text. Finally, it should check that drawing a line-type legend symbol with a large marker leaves the series' MarkerSize updated in exactly the path that updated it before.